With several devices connected, the connection and battery indicators on an open device page sometimes show another device's state. Whenever any device's connectivity or battery status changes, the page picks up that change, even when it belongs to a different device. Each device page should reflect only its own device's connectivity and battery status, so users can trust the indicators.

Right now `ConnectivityChanged` and `BatteryChanged` take the device id from the event and use it to look up the brush, tooltip and, for battery, visibility through `CoreWindow.Actual`. They never compare that id with the page's own `DeviceId`. The events probably reach whichever page is on screen for every device. So a battery or connection change on device B overwrites the icons on device A's page, and the page stays wrong until A's own next event. The existing comment already says the id may belong to a different device.

The fix is a guard in each handler: apply the update only when `e.DeviceId == DeviceId`, and otherwise do nothing. I could instead switch the lookups to use the page's `DeviceId`. That would also stop the wrong state showing, but it would redo the page's lookups on every unrelated event, so filtering is cleaner. `FirmwareChanged` follows the same pattern and still needs a look for the same problem. Whoever raises these events may also be worth checking, to confirm the page is really notified for all devices.

A test should raise connectivity and battery events for a different device id and confirm the page's icons and tooltips don't change. It should also raise them for the page's own id and confirm the icons and tooltips update.